The flight business object still refers to enum members by their old names: CrewManifestFilter.IsProcessed, and FlightStatus.SCH in the segment copy. It also imports a shared collections namespace it no longer needs. This needs fixing because the shared enums have been renamed. The file should build again against the renamed members, and its behaviour should stay the same.

HasApisProcessedRecords currently checks passengers with PassengerManifestFilter.Processed but checks crew with CrewManifestFilter.IsProcessed. The shared enums are being renamed, which probably leaves IsProcessed replaced by Processed, in line with the passenger filter. The segment copy method forces the new segment's Status to FlightStatus.SCH, and the comment beside it says a copied segment always starts as scheduled. The readable name for that member is FlightStatus.Scheduled. The using for TORVODEX.Shared.Collections also seems unused now. The same kind of clean-up happens elsewhere, where a using for TORVODEX.Shared.Collections.Generic goes and the FlightCloseOutStatus members become Complete, Partial and NotSent.

I'm renaming the references directly rather than adding aliases, so that only one name exists for each value. The logic stays as it is: the passenger-or-crew check and the forced Scheduled status are unchanged. Other callers of IsProcessed or SCH, and any serialized or persisted values tied to the old names, still need a look. A test should confirm that a copied segment comes back Scheduled even when the source had another status. It should also confirm that HasApisProcessedRecords is true when only crew members are processed.